The database copy loop in this form's company-copy routine keeps its per-row values in locals called `test0` and `gisu`. These names don't say what they hold. One holds the FILENAME value of each row, which is either a period (기수) code or a year. The other holds a database-kind selector that is 2 for a period database and 3 for a YEAR database. Someone reading or debugging the copy flow has to work this out each time, and `gisu` is easy to confuse with the unrelated 기수 concept. I want the loop to read clearly with no change in behaviour.

The loop walks `dt.Rows`. For each row it reads `FILENAME` into a string and sets it to null when it is empty. It sets an int to 2, or to 3 when `DBTYPE` equals "YEAR". Those two values then drive everything else. They pick the 기 or 년도 message wording. They are passed to `FADM0103_SR_CONNCOUNT` and `DB_ISEXIST`. They pick the Miprime or Fuzzy201 connection type and the 기수 or 년도 field on `ctmanager.Connection`. They are also passed to `Execute_DBDOWNLOAD` and to the semu-branch calls with the literal 4, and finally to `FADM0103_ZU_CDCOM_CHANGE`. Right now the locals are named `test0` and `gisu`. `test0` reads like a leftover scratch variable. `gisu` is misleading, because its value is not a 기수 at all but a kind code (2, 3, or the literal 4 used elsewhere). The string is the thing that actually holds the 기수 or the year.

The fix is a pure rename. I'm going with `strWorkCode` for the string, since it is the working period or year code taken from FILENAME. I'm going with `nDBGubun` for the int, since it is a database-division code, and the prefixes match the `m_str…`/`str` style used around it. I considered splitting the string into separate period and year variables. That would mean branching at every call site, and the downstream procedures take a single argument anyway, so one well-named variable fits better. I also considered replacing 2 and 3 with named constants. That goes beyond a rename, and the literal 4 passed directly in the semu branch would then look inconsistent. I'll leave the numbers alone.

Every use inside the loop body has to change, and none can be missed, because a stale reference would fail to compile rather than silently misbehave. The uses are the status messages, every exception text in the DB_ISEXIST checks, the connection setup, the `Execute_DBDOWNLOAD` calls, which pass the code twice as source and target, the `ZU_CODE_CONVERT_*` calls, and the `WriteLine` trace. The declarations sit just before the `for`, so the scope doesn't change. If either name is used after the loop further down the method, that code needs checking too. Nothing in these hunks indicates that it is.

Edge cases stay exactly as they are. An empty FILENAME still becomes null and is passed along as null. Any DBTYPE other than "YEAR" still gets 2, including null or unexpected values. The semu branch still only runs when the kind is 2 and still passes 4 explicitly. The catch-and-swallow around `FADM0103_ZU_CDCOM_CHANGE` is unchanged. I'm not touching logic here, even where it looks odd. One example is the nested duplicate MIPrime check, which I leave as is.

No other file needs to change, because these are method locals. Nothing outside the method can reference them, and argument order and types stay the same at every call.

For verification, the build is the main guard. Beyond that, a copy run over one period row and one YEAR row should produce the same messages and the same procedure arguments as before. That means the same 기/년도 text, and 2 versus 3 reaching `FADM0103_SR_CONNCOUNT`, `DB_ISEXIST` and `Execute_DBDOWNLOAD`. It also means the same connection type chosen, and the same null handling for a row with an empty FILENAME.